The invoice query that fills CodeKerayeh (the freight/extra-cost ledger code) looks up the rooz table without a database prefix. Every other table the query touches can point at a chosen database, but this subquery always reads rooz from whatever database the connection defaults to. When reporting against another database, the code comes back wrong or empty. The lookup should read from the same database as the rest of the query.

The select list builds CodeKerayeh with a CASE. When factor.fi_ker+factor.amat is above zero, it runs a TOP 1 subquery for code from rooz. That subquery matches San_no to factorroozh.san_no and typeCodeHesab to the Sanad_Katere or Sanad_Katere_TakhfifKala enum values. Otherwise the column is 0. The table name is bare, so SQL Server resolves it against the connection's current database. When the surrounding query is aimed at a different database through the DBDot prefix, this one subquery drifts back to the default database. I believe DBDot is that prefix, but the rest of the string-building still needs a look to confirm how it is used for the other tables.

The smallest fix is to concatenate DBDot in front of rooz, the same way the other table references are probably built. That is better than changing the connection's database or rewriting the subquery as a join, since it keeps the query's shape and its null/zero behaviour as they are. DBDot has to carry its trailing dot, or be empty, for the default case to stay valid SQL. I should check that no other bare table names remain in this query. A test should run the query against a non-default database and assert that CodeKerayeh matches that database's rooz row, not the default one's.